In the rates form, two error handlers (the transfer details grid setup and the supplementary details grid setup) call the event logger with its fourth argument left empty. They should log errors with an explicit value in that position, the same way other handlers in the project do.

In frmRates, the Catch blocks around the ugTransferDetails and ugSuppleDetails setup call objLog.WriteEventLog with GintCompanyID, GintUserID and GintInterfaceid, then an empty slot, then "Albatross 2008", ex and Err. After that they call DisplayMessage. Leaving the fourth argument out is probably why this call does not behave the same as elsewhere. If that parameter is not optional, or has no usable default, the call may not compile or may log a blank field. Other handlers pass a single space there, so I will do the same. I am not changing the logger's signature, because other callers depend on it.

Only the argument changes. The DisplayMessage call stays the same. Rows already added to the grid still remain when an error occurs. I still need to search the form for any other WriteEventLog calls with an empty slot. To test this, force an exception during each grid setup and check that a log entry is written and the message box appears.